When batch reprocessing is started on a chosen range of sequence rows, the temporary sequence file for those rows is written over the user's own sequence file whenever it goes into that file's folder. The user's file is cut down to the chosen rows. The user's file must stay whole.

Today `CreateTempFileName` takes the source file name and combines it with `path` unchanged. When `path` is the folder the sequence lives in, `Create` opens a writer on the user's file itself and writes only rows `startRowNumber` to `endRowNumber` into it. The file's own comment admits this. I want the copy to stay in the given folder, beside the user's file, because the new test expects exactly that. So instead of moving it to a temp directory, I give it a name of its own. I keep the base name so it is recognisable and keep the extension, probably because the writer factory or later readers rely on it. I add a `Guid` suffix so repeated runs never collide with each other or with the source. A null file name still yields an empty string.

The view model builds its clone without the sequence file name, so `originalSequenceFileName` was probably empty or wrong there. It needs to deep-clone `_currentSequence` through `IDeepCloneable<ISequenceData>` so the name carries through. Whether the temp files are cleaned up later still needs a look. The test should pin three things: the job's sequence file sits in the same folder, its name differs from the user's, and the user's file still reads back with all 3 samples.